Code holding a plain Companion reference can set the number of remaining waypoints but cannot read it back, so anything that needs that count has to know the concrete companion subclass first. Companions that do not track waypoints should simply report none. Separately, the animation-trigger selection in Companion still refers to the old trigger flag names in NS_Companion, which no longer match the flag set's current naming. It must use the current names so the file keeps building, and each trigger bit must still map to the same animator parameter as before.

Today the base Companion class exposes SetRemainWaypoint(int) as an empty virtual, which subclasses presumably override to store a count. There is no matching read path on the base type. Any caller that wants the remaining count has to cast to a specific subclass, which defeats the point of having the setter virtual. The fix is a read-side counterpart on the same base class: a public virtual getter that returns 0 by default. Zero fits the base setter, which ignores its argument, so a companion that does not track waypoints truthfully has none left. Subclasses that store the count can override it. I am keeping it virtual with a default body rather than abstract, because making it abstract would force every existing subclass to implement it, including ones that never use waypoints.

The other part concerns the method that builds slctAni from uiAnimationTrigger. It tests each bit against casts of NS_Companion.AnimationTriggerList.ANI_TRIGGER_* values and adds the matching ANI_PARAM_* constant. The trigger flags now use the name AnimationTrigger with an AT_ prefix. This probably changed in the file that declares NS_Companion, and I still need to confirm the exact declaration there. The old references will not resolve, so every check moves to the new names: FINISH, SPEAK_0 and SPEAK_1, ANNOYED_0 through ANNOYED_3, ANGRY and ATTACK. The pairing of each flag with its ANI_PARAM constant and the uint cast stay as they are. Only the identifiers change.

The risk in a rename like this is the values. If any AT_ member was renumbered, or a bit was shifted during the rename, a trigger mask coming from data or the server would quietly pick the wrong animation. I will check that each AT_ value equals the ANI_TRIGGER_ value it replaces. I also need to search the rest of the project for any remaining AnimationTriggerList or ANI_TRIGGER_ uses, because those will fail to build as well. The new locomotion enum, CostumeData.AniType, is changing alongside this, but it has no bearing on the trigger mapping here.

For waypoints, I need to find the subclasses that override SetRemainWaypoint and give them a matching getter override that returns the stored value. Otherwise they would report 0 even while they hold a count. I should also look at the callers that currently cast to reach the count and switch them to the base call.

Tests should pin down that a base or non-waypoint companion reports 0 after any set call, and that a waypoint-tracking subclass returns what it was last given. For triggers, each single-bit mask should produce exactly its one ANI_PARAM entry. A combined mask should produce all the matching entries, and a zero mask should leave slctAni empty.